When CoReg runs with a GCP table (or check point table) that is shared between jobs but is given no job id, it wipes every row in that table, including rows that belong to other jobs. A run without a job id writes no points to those tables anyway, so there is nothing it needs to clear. The wanted behaviour is that a run without a job id leaves the rows of other jobs in the shared point tables untouched. A regression test should confirm that a GCP row tagged with another job survives such a run.

Right now the correlator sets a job filter on the GCP, result and check point tables through SetJobFilter, then unconditionally calls ResetTable on the GCP and check point tables. The comment there already says no filter is set when JobID is blank. Putting those two facts together, with a blank JobID the ResetTable calls act on an unfiltered table and clear every job's rows. That is the bug: a run without a job id destroys data that belongs to other jobs sharing the same GeoPackage.

I see two ways to fix it. One is to make the filter do something meaningful for a blank id, for example filtering on an empty or null jobid. The other is to skip the reset altogether when there is no job id. The task tells me no points are written to these tables without a job id, so there is nothing of this run's to reset. Skipping the reset is therefore the simpler and more honest option, and it avoids guessing what a blank-id filter would match. I'll guard both ResetTable calls with a check on string.IsNullOrWhiteSpace(JobID), so that a whitespace-only id counts as blank too. I'll also extend the comment to say why the reset is skipped. The WriteToTable call that clears rmsei, rmser and numgcp on the result table stays as it is. Whether that call has the same problem with a blank id probably needs a separate look, but it is outside this fix.

For the test in CoRegAppTests I'll build a small, self-contained setup in a temporary directory. It needs input and reference rasters in EPSG 32632 offset by a few pixels, a constant DEM, a references table and a correlator XML. I also need a gcps.gpkg with a string jobid field holding a single point whose jobid is "other". Then I run CoRegApp with that GCP table and no JobID. I'll set RefRMSEThresh high and ReprojToRefBelowThresh off, so the run can't do anything unexpected. After the run I reopen the table and assert there is exactly one row and that its jobid is still "other". The temp folder is deleted in a finally block.

The assertion on a single row pins down two things at once. First, the foreign row survives. Second, the run itself writes no GCP rows without a job id. If a later change started writing points without a job id, this test would catch it along with the reset problem. The check point table follows the same path but isn't passed in this test. The GCP case is enough to cover the guard, since both reset calls sit behind the same condition.